Callers of PgpException use accessors whose names say nothing: E() for the error code, N() for the error message, and the static w(ex) for an exception's message text. Error-handling code that uses them is hard to read and review. The accessors should have self-describing names everywhere, with no change in behaviour.

In this file, the failure path calls error.E() to pass the error code to SecurityProvider.WriteTokenCode. The AEAD decrypt failure path calls PgpException.w(e) to build its verbose log line. These are the same terse accessors that are used in the command, XML, transfer, validation and directory-listing handlers. I am renaming them to GetErrorCode, GetErrorMessage and GetExceptionMessage. The names follow what each call site already uses them for: a code passed to WriteTokenCode, a message passed to ApplyConfig or a log, and a static helper that takes any Exception.

This is a rename only. Every caller across the project has to move in the same step, or the build breaks. I will keep the argument order and the surrounding logic exactly as they are. I also need to check for any remaining uses of the old names, for example through reflection or in subclasses. The existing tests on error codes and messages, such as 286 "AEAD decrypt failed." and the 603 XML error, should still pass without changes.